Pressing key 9 with no entity under the mouse dereferences a null mouse entity. Separately, the cleanup loop that removes every entity before freeing the level advances its iterator from an entity it has already removed. Both should be fixed so clearing the level and using key 9 work reliably.

Two problems. First, the key_9 branch calls ent_cloneskin and ent_setskin on EngVar.mouse_ent without checking it. When the cursor isn't over an entity, that is probably null, so I guard the branch with a null check. Second, the teardown loop before level_free sets INVISIBLE, purges and removes EngVar.you, then calls ENTITY.ent_next on that same removed entity. The existing comment even notes this differs from the deletion loop in EngineConnect, which moves the iterator on first. After ent_remove, the next pointer is probably unreliable, so the walk could stop early or touch freed state.

I could make ent_next tolerate removed entities, but matching the EngineConnect pattern is simpler and keeps the two loops consistent. I hold the current entity in a local, advance EngVar.you, then hide, purge and remove the local. A test should check that all entities are gone after teardown and that key 9 with nothing under the mouse doesn't crash.